The Dalne Vex collection info window has no machine name, because the built slot levels carry no display name. It also cannot be closed, so a player cannot dismiss it and open another machine's collection box. The window should name its own machine, read as the language files have it, and closing it should let the next box show that machine's info.

Today the slots level builder sets name and levelName from the MachineType enum string but leaves displayName unset. The collection window binds machineNameLabel to the "Machine" label, so with no displayName there is probably nothing readable to show there. I'll add a static table of names in the order the language files use and assign Names[levels.Count] as each level is built. That keys the table by build index, so it has to stay in step with the enum order and count. I considered turning enum strings like ReelsOne into words, but that wouldn't give "Adam & Eve" or "Age 1", so a plain table is better.

The built window also needs a working Close. I'll give its "Close" button a UIButtonActivate that deactivates the window. The lobby test should open Reels One and check "250" and "Reels One". Then it closes the window, taps Stacked, and checks the empty-collection text and "Stacked". That shows the window updates for each box rather than keeping stale data.